The level map uses the single saved "Level" value both as the highest stage unlocked and as the stage the player picks. Replaying an earlier stage therefore pulls the unlock count back down and re-locks stages already earned. Clicking a locked stage also overwrites the saved choice. Progress should survive replays, and a rejected click should change nothing.

Today the map's start code reads "Level" (default 1) as unlockedLevels and uses it to index SB, so "Level" has to stay between 1 and SB.Length. LevelClicked writes lvlNumb to "Level" before it checks the lock. A click on stage 5 while 3 are open still saves 5, and picking stage 2 lowers the unlock count to 2. GameController.UnlockNextStage also writes stage+1 back into "Level". The cause is that one key carries two meanings.

I split them. The unlock count goes under "UnlockedLevels", and "Level" keeps only the chosen stage. UnlockNextStage should raise "UnlockedLevels" only when the finished stage is at or beyond the current count, and only while it is below 20. I move the save in LevelClicked after the lock check. I also need to go over the other places that read or write "Level". UIScreensHandler, for example, currently forces "Level" to 9.

Tests should pin down a few things. A rejected click must leave "Level" untouched. Finishing stage 3 while 5 are unlocked must keep "UnlockedLevels" at 5. Reopening the map must not show extra stages open.